The operation enumeration that business-rule classes pass to each data-access class's SQLParamters call has grown messy. Some members carry a "Base_" prefix, and others embed a table or module name, such as ChargeType_GetSNum, Personnel_JobType_GetMaxNum and HSPR_BillData_GetMaxNum. Different callers use different names for the same kind of operation. We want every caller to use one small set of generic operation names: insert, update, delete, filter, max-number, serial-number, name and number checks, and search. That makes the calls consistent, easier to read, and means the enumeration stops growing with every new table. Behaviour of each call must stay the same.

Each business-rule method builds an RDA object such as RDAHSPRCorpCostItem, RDAHSPRAuditCorpCostItem or one of the corp-fees statistic classes. It fills in Item or selected fields and asks SQLParamters for a DbParamters by passing a DbParamtersEnum value. It then hands the result to DAccess.Excute or DAccess.DataTable. The values passed today mix conventions. There are Base_Insert, Base_Update, Base_Delete and Base_Filter. There are Base_GetMaxSNum, Base_CheckSNum and Base_CheckName, plus CustomerProc for the max-number lookup. Elsewhere there are table-prefixed members like ChargeType_GetSNum and HSPR_BillData_GetMaxNum. The RDA class is already the thing that decides which table is meant, so repeating the table or a "Base_" tag in the enum member adds nothing.

I will switch every caller to the generic names. Base_Insert, Base_Update and Base_Delete become Insert, Update and Delete, and Base_Filter becomes Filter. Base_GetMaxSNum becomes GetSNum, with Base_CheckSNum to CheckSNum and Base_CheckName to CheckName. The per-table max-number members all become GetMaxNum. In other business-rule files, Base_FilterDeposit becomes ListFilter and Base_SearchFilter becomes SearchFilter. In this file, the three statistic filters and the cost-item and audit cost-item CRUD methods are straightforward renames.

The cases that need care are not plain renames. The corp-cost max-number method sets Item.SQLEx and currently passes CustomerProc. I am moving it to GetMaxNum to match the other max-number lookups. That only keeps behaviour if RDAHSPRCorpCostItem's SQLParamters maps GetMaxNum to the same procedure it used for CustomerProc, and still passes SQLEx through. I still need to check that. Likewise, the serial-number lookup now uses GetSNum, so I need to confirm the RDA class answers GetSNum with the same procedure and result shape, since the caller reads the first row.

I could have kept the old members as aliases with equal underlying values, so nothing breaks at once. That would leave two names per operation and preserve exactly the confusion I want gone. A straight rename lets the compiler point at every caller still using an old name. The bigger risk sits in the RDA classes. If their switch over DbParamtersEnum has a default branch, an unhandled new member would not fail to compile. It might quietly return empty or wrong parameters. So each RDA class touched here has to handle the generic names in its switch, and that needs a look file by file.

Other files change in the same sweep: the charge-type, personnel job-type, advance-fees detail and bill-data business rules get the same renames. The bill-data file also drops its KernelDev.DBUtility and Interop.SQLDMO using directives, probably because nothing there uses them. I need to confirm it still compiles without them. The enum definition itself and every RDA class's SQLParamters must agree with the new names before any of this builds.

For testing, the useful check is per method, not per enum. For each business-rule method, SQLParamters should produce the same procedure name and parameter set as before. This matters most for the max-number path that used CustomerProc, and for the GetSNum, CheckSNum and CheckName paths. A test should also make sure no RDA class falls through its default branch for any of the generic members these callers now pass.